The ASF action executors don't build. They use `LogStatus.Error`, `LogStatus.Fail` and `LogStatus.Skip`, and `StatusSeverity.Info`, but the log and status enums they depend on now spell their members differently. The add-include executor is one of the broken files, and the add and remove executors next to it have the same problem. Every executor should compile against the current names, and each outcome should keep the severity it is meant to report.

In the add-include executor, every branch that detects an include folder path already present builds a `ModuleActionLogInfo` whose `Status` is `LogStatus.Error` and whose `StatusDescription` is `includeFolderPathAlreadyPresent`. That member name no longer resolves. The upper-case spelling, `LogStatus.ERROR`, is the form used across the executors being updated, so I'm switching to it. All four sites in this file do the same thing, so each gets the same one-word substitution. Nothing else in the branches needs to change.

Renaming is better than adding aliases back into the enum: aliases would keep two spellings alive. The sibling executors need attention too. Add-library, add-library-path and add-define-symbol also use `StatusSeverity.Info`, which becomes `StatusSeverity.Information`. Delete's `Fail` maps onto `ERROR`. The remove executors' `Skip` maps to `INFO`, since "not present, nothing to remove" is informational. Some remove files probably also need a `Project` alias pointing at `EnvDTE.Project` to avoid an ambiguity. A test should check that a duplicate include path still logs an error status with the same description.